The zone-completion test still assumes chapter 1's old layout, with the start at (0,0) and the next zone at (1,0). Chapter 1's map now starts elsewhere. The test should check the zones the player actually completes and unlocks, so it keeps guarding the exit flow.

Right now the test plays the first zone to the Exit, waits for ZoneComplete, and then reads the profile at (1, 0, 0) expecting Completed, and at (1, 1, 0) expecting VisibleAndUnlocked. The chapter test suites now treat (1,6) as the start hex. The map test gets its start zone from GetMapZone(1, 6), and the tools test expects (1, 1, 6) to be VisibleAndUnlocked after a reset. So the old coordinates probably no longer point at the zone being played, and the assertions would be checking the wrong entries.

I'm only updating the coordinates. The completed zone becomes (1, 1, 6), and the neighbour that should open is (1, 1, 5), which is the same zone the map test treats as the step after the start. The crystal total of 301, the profit label and the three bonus labels all depend on the zone's stars, not its position, so I'm leaving them alone. The test should still pin down that finishing the start zone marks it Completed and unlocks its successor.